The site map control raises its host callbacks through several fields with unclear short names instead of through its public events. A host that subscribes to the documented events, such as the PTZ-permission, PTZ-camera, site event matrix and switch status events, never has its handler called. Presets are then never lit, event matrices are never applied at startup, and switch status is never requested. The internal calls should raise the public events, with argument shapes that match the declared delegates. The control should also refer to its site short-form type without ambiguity, so that hosts can rely on the event contract.

In the preset refresh, the code checks that the camera is connected. It then calls `rp` to ask whether PTZ control is allowed for the site. If control is allowed, it sets `refreshPictureBox` and calls `rd` to ask whether the camera is PTZ, which decides whether `presetObj.active` becomes true. During initialisation, with `m_isInitializeStatus` set, it loops over `m_siteShortFormList` and calls `qw` with `ref eventMatrix` for each trimmed site ID before `SetSiteEventMatrix`. The switch pass calls `rl` with two four-slot bool arrays by reference. The PA code follows the same pattern with `ri` and `rj`. None of these names are the public events a host subscribes to. Subscribed handlers therefore never run, and each null check simply skips the work.

The events are already declared, for example `OnGetIsPTZCamera`, `OnGetSiteEventMatrix` and `OnGetSwitchStatusEvent`. I will raise them directly rather than keep parallel private callbacks or add forwarding wrappers, because a second path would drift from the public contract again. The declared delegates need to match how the control actually calls them. `GetSiteEventMatrix` becomes sender, string site ID and an out matrix array. `GetIsPTZCameraList` becomes sender, site ID, camera ID and a ref bool. `GetEventStatus`, `CameraButtonClick` and most of the other delegates get sender-first signatures as well. Although the site matrix delegate now uses `out` rather than `ref`, the null initialisation of `eventMatrix` stays, and the handler becomes responsible for assigning the value.

On edge cases, every raise keeps its null check, so a host with no subscribers still sees no exception. Without handlers, presets stay inactive and matrices stay unset, as they do today. With several handlers attached, the last one's ref or out value wins, as the declarations note. `refreshPictureBox` is still set whenever control is allowed, even if the camera is not PTZ. The `sureSight.VideoView` import is needed elsewhere, and it probably brings a second short-form type name into scope. For that reason, both loops over `m_siteShortFormList` qualify the type as `SiteMapEditor.SiteShortForm`.

Other code needs to follow. The PA path should raise `OnGetPAStatusEvent` and `OnPAClickEvent`. References to `EventStatus` and `CameraImageTypes` members move to their current names. Host subscribers need a look so that their signatures match the revised delegates. A test should attach handlers to `OnGetIsAllowPTZControl` and `OnGetIsPTZCamera` that set true, then check that the connected preset becomes active. It should check that `OnGetSiteEventMatrix` runs once per site with the trimmed ID, and that the switch handler receives arrays of length four. With no subscribers, the refresh should complete without throwing.